After the game has ended, for example on a takeover and the end panel showing, choosing "Keep playing" does not keep the panel closed. A failure or cancel condition that is still met fires again on the next frame and reopens it. Once the game has ended, no end-game condition of any type should end it again, so players can actually keep playing.

In CheckConditions, both the EndGameCondition loop and the EndGameEventCondition loop gate on `!_gameEnded && world.endGame || condition.type != EndgameType.SUCCESS`. Because && binds tighter than ||, any condition that is not SUCCESS gets past the gate even when _gameEnded is already true. So a takeover or cancel condition that stays met (Check() still returns true, or isMet is still set) ends the game again every frame, and the panel reopens right after the player clicks KeepPlaying. The comment above the first loop even describes this precedence as if it were the intended behaviour.

The fix I want is to parenthesise so that `!_gameEnded` guards the whole expression. The inner part stays the same: SUCCESS still needs world.endGame, and other types end the game regardless of it. I could add an early return when _gameEnded is set, but keeping one gate per loop changes less and leaves the structure as it is. Both loops have the same bug and both need the fix. I'll also rewrite the comment to state the new rule. The test should show a met takeover, click KeepPlaying, run a frame, and check that the panel stays inactive.